The Microsoft Teams publisher still declares its settings with old property type names, unlike the Slack and Stride plugins. Its Webhook URL and Message Format settings need to use the current type set so the plugin builds with the rest of the notification plugins. They should then render the same way: the webhook as an ordinary text field and the message format as a dropdown.

Right now the Teams plugin tags `WebhookUrl` as `PlugInPropertyType.Hyperlink` and `MessageFormat` as `PlugInPropertyType.Enum`. The other notification plugins now use a different vocabulary: `GeneralTextBox`, `DropdownList`, `Boolean`, `Password` and `MultipleSelection`. The Stride user-preferences plugin moves off `Bool`, `String` and `Enum` to those names. So `Enum`, and probably `Hyperlink`, are being retired, and this file has to follow. I map `Enum` to `DropdownList`, matching what Stride's Message Format and Authentication Method use. The webhook becomes `GeneralTextBox`, like Slack's Icon URL, since no dedicated URL type seems to remain. I considered `Password` because the value is kept encrypted. But the property is an editable URL, and I don't want to change how it is displayed here. The comment about callers decrypting, as Validate does, still applies unchanged.

Everything else on both attributes stays as it is. That covers `IsRequired`, the orders 1 and 8, the placeholder text, the "MessageCard" default, `EnumPlugInPropertyValueOptionsGetter`, and the exclusion of the "Default" display name. A test should read the attributes by reflection and check the new `Type` values. It should also confirm the message format options still leave out "Default" and still default to MessageCard. Any Teams user-preferences plugin probably uses the old names too and still needs a look.